I want a tool that lists every aircraft livery in the simulator's SimObjects folders, including the extra SimObjects folder set in the app's settings. Today the app cannot read the section-based config files that describe an aircraft: aircraft.cfg or sim.cfg, with their [fltsim.N] entries and the static_cg_height value under [contact_points]. Also, a folder handed to the simulator object before the paths are collected is dropped, so aircraft kept there never appear. The list should show each livery title with its aircraft folder.

Right now GetSimObjectsPaths starts by calling localPaths.Clear(). The new scan in SimObjectFinder first calls AddLocalSimObjectsPath with Definitions.Instance.SimObjectsDir and then calls GetSimObjectsPaths, so the user's folder is probably wiped before it is used. I am dropping that clear. The risk is that repeated calls on one Simulator pile up duplicate paths. Scan builds a fresh Simulator through SceneryFinder each time and runs Distinct on the result, so that case is covered. Any other caller still needs a look.

To read aircraft.cfg I want a general reader of [Section] files that keeps every section, not just some. ReadSceneryCfg already uses the right pattern: an inner loop feeds lines to the element until AddLine refuses one, probably because that line is the next header. But it only keeps [Area...] sections, and SceneryElement is tied to scenery. So I am adding a small ConfigFile class that builds a list of CfgSection objects. The catch is the line that ends the inner loop: it is already read and may be a header, so the outer loop must not read again. A readNext flag handles that, and lines before the first header are skipped. I open the file with Encoding.Default and BOM detection on. ReadData builds a new list on every call, so calling it again does not add to old data. GetSection matches case-insensitively by prefix on the header. Callers pass the brackets, so "[fltsim.1]" cannot match "[fltsim.10]". It returns null when nothing matches, and the scan uses that null to end its fltsim loop.

Tests should cover: two headers in a row, blank lines inside a section, lines before any header, a header in different letter case, the fltsim.1 versus fltsim.10 lookup, and null for a missing section. They should also check that a folder added through AddLocalSimObjectsPath survives GetSimObjectsPaths.